The vacation request signature save action keeps its "did any row fail" state in a local boolean called `falg`. The name is a misspelling and tells a reader nothing about what it tracks. That makes the method's result logic harder to follow: a single-row request returns failure, and a multi-row request reports partial success with errors. The variable should have a clear, correctly spelled name that says what it means. Behaviour must stay exactly as it is today.

In this action a boolean starts out false. It is set to true in three places. The first is when an employee already has an overlapping leave transaction, which also sets the overlap message. The second is whenever `passedSaveValidation` ends up false for a row. The third is when an exception is caught while processing a row. After the loop the flag is read twice. When it is set and `lstRequestSignatureModel.Count == 1`, the action returns `Success = false` with either the captured message or the generic SaveFailed text. Later, after the approval updates, a set flag makes it return `Success = true` with the SaveSuccessWithEmailAndErrorinSomeRows message. So the flag really means "at least one row failed", but the name `falg` hides that.

I rename it to `anyRowFailed`. That matches how it is read: it is never cleared once set, and it drives the partial-failure message. I considered a broader restructure, such as collecting per-row failures into a list. That would change more than the task needs, so I only rename. Every assignment and both reads change together, because it is a local and nothing else uses it. Conditions, messages and return shapes stay the same.

There is no behaviour change, so the main check is that the action still compiles and every use is renamed. Existing tests should still pass: a single failing row gets the failure response, and a multi-row save with one failure gets the partial-success message.